When Prepare runs against a folder that lacks the original 3rd Strike archives, it only reports "needs_source" along with a generic prompt. It should also say which folder was checked and, when a folder was given, why it was rejected. That way the setup screen can tell the user exactly what is missing instead of just asking again.

Right now, when FindRoms returns null, the Prepare branch in SetupCompat returns status "needs_source" and a fixed message asking the user to choose their Fightcade folder. The caller has no way to know which folder was tried or what was wrong with it. If the user points at a folder that holds only sfiii3.zip, the result looks the same as if they had chosen nothing at all. I'll add a "folder" field holding the source that was tried, and a "problem" field. The problem text stays empty when source is "", because in that case nothing was chosen and the auto-discovery path simply didn't find a single ready install.

When a folder was given, the problem text says that both sfiii3.zip and sfiii3nr1.zip must be present under exactly those names. A missing nr1 archive is probably a common cause, and so are renamed files. The test case copies only sfiii3.zip into an empty folder. It should pin down the exact folder that gets echoed back and the exact problem string, so the UI can depend on both.